In GetEnvironments, the local list of environment objects is named `names`, even though it holds full environment entries rather than name strings. That misleads readers. Rename it so it describes its contents, with no change in behaviour.

GetEnvironments filters options.Environments, dropping null entries and those whose Name is null or whitespace. It falls back to a dev and prod pair built with PipelineEnvironment.Create when nothing is left. It then loops over the result to build assignOrder. The local holding all this is called `names`, but each element is an environment object. Inside the loop a separate `name` is taken from environment.Name.Trim(), so `names` next to `name` suggests strings and makes the code harder to follow.

I'm renaming the local to `environments`. That means updating its declaration, the Count check, the fallback assignment and the foreach source. Nothing else refers to it, and the filtering, fallback and loop logic stay identical. This is purely a readability change, so no new test is needed. Existing tests covering the empty-list fallback and stage-name assignment should still pass unchanged.